The filter helpers treat "deleted files" as the enum member called End, and the key-building loops walk hard-coded bit positions for status, format, size, create time and modify time. This is confusing and fragile. Anyone reading a mapping like DeleteFile → End cannot tell what it means, and any change to the filter enum's bit layout quietly breaks key generation. I want deleted files to have their own clearly named status. I want the loops to follow the ranges the enums declare rather than magic numbers, so the filter keys stay correct when the enums change.

Right now the key-building method combines five nested loops. Each one walks a fixed bit range: 0 to 4 for status, 5 to 13 for format, 14 to 20 for size, 21 to 26 for create time and 27 to 32 for modify time. Each loop shifts 1 by the index and tests it against the caller's flags. Those ranges exist only as literals and comments, so they drift out of step with the enums as soon as someone inserts a flag. The last loop goes up to 32, and a C# int shift only uses the low five bits of the count, so 1 << 32 comes back as 1. I need to check what the modify-time range should really end at. Elsewhere, the deleted-file status is expressed as FilterFileStatusType.End, for example in the FileStatusType.DeleteFile mapping and in the fallback return. That overloads a name that reads like a range marker.

I'll give each filter enum Begin and End bounds and drive every loop from them by casting to int. I'm choosing that over a set of separate named constants because the ranges then live next to the flags they describe. Once End becomes a bound, deleted files need a real member, DeleteFiles. Every place that used End to mean "deleted" moves to DeleteFiles: the status mapping, the fallback branch, and the key lookup here, where endKeys becomes deletedKeys. I still need to search for any further use of endKeys, and of End as a status, so nothing keeps pointing at the bound. While I'm in the filter extensions, the folderTypes parameter of GetFilterFileFormat becomes formatTypes, since it holds format flags.

A test should check that the keys generated for every combination match what the old hard-coded ranges produced for valid bits. It should also check that DeleteFile maps to DeleteFiles, and that the deleted-key lookup returns the same keys the old End lookup did.